Several agent collectors use cryptic local names for the JSON settings objects they build and write to disk. In the inventory autorun block the object is just called `sett`, and sibling code uses names like `simModel`, `eqpFilePath`, `popd` and `direcX`. This makes the code hard to read and review. Rename these locals so each says what it holds. Behaviour, the JSON keys and the files written must stay exactly as they are.

In the inventory block, the code deletes any old logs file. It then builds a JObject named `sett` with inventoryType, resultsPath, deviceId, destination (EnvironmentConstants.MSG_IC_SERVER) and logsPath. It writes that object to inv.SettingsPath with Formatting.None and sets it to null. After the ICEAgentShortcut.exe process is handled and disposed, `sett` is set to null again. The name says nothing about the object's purpose. I'm calling it `inventorySettings`, to match `sysmonSettings` in the Sysmon collector and the other readable names going in across the project.

This is a pure rename. The keys, the values, the output path and the formatting all stay the same. The second null assignment, after `process.Dispose()`, has to follow the rename or the block won't compile, so I update both places. That later assignment refers to the same variable, which means it is declared in a scope that still covers that point; I'll confirm the new name doesn't clash with anything there. I'm not changing the redundant double null or the surrounding logic, because this pass is naming only. No new test is strictly needed. If one exists or gets added, it should check that the settings file still holds the same five keys with the same values, so the rename provably changes nothing on disk.